The state-stack arrays passed to SetStateStack and returned by the GUI modules' mode properties spell out their length next to their initializer. This is redundant, and the count can drift from the elements when someone edits the list. The arrays should let their length follow from their contents, with no change in behaviour.

In SystemGUI's profile-state check, each branch calls SetStateStack with arrays written as new string[1] { "corruptedProfile" } or new string[2] { "main", "profiles/createNew" }. The explicit size adds nothing. The compiler already knows the length from the initializer and rejects a mismatched count, so the number is pure noise, and anyone adding a state to a stack has to remember to bump it. The same pattern appears in the module classes that return their mode arrays, such as CELockedWindow, CorruptProfileWindow, DifficultyMenu and InGameMenu, and in CorruptProfileWindow's own SetStateStack calls. I'll clean them together so the style stays consistent.

I'm choosing new string[] { ... } over collection or target-typed forms because it compiles to the same array and needs no assumption about language version. The elements and their order stay exactly as they are, including "main" ahead of "profiles" and "profiles/createNew". Nothing here changes at runtime. The only thing worth checking is that the project still compiles, plus, if anything, that the profile flows still produce the same stacks as before.